The launcher installer's registration and update setup has accumulated needless clutter. It fetches the runner executable path twice into two variables and uses them interchangeably. It wraps the version URL in a one-argument Path.Combine, which does nothing useful for a URL. It stores a deserialized result in a temporary only to return it. This makes the code harder to read and invites someone to "fix" one copy and not the other. The goal is to tidy this up with no change in behaviour: the same registry data, uninstall command, update source and version parsing.

Right now the registration setup calls `_launcherStructureProvider.GetRunnerExeFilePath()` twice, into `runnerPath` and `runnerPath2`. `runnerPath` feeds `IconPath`, while `runnerPath2` feeds the uninstall command, `IconTarget` and `RunnerPath`. Nothing suggests the two are meant to differ, so I'll keep `runnerPath` and use it everywhere. The one thing I want to confirm is that `GetRunnerExeFilePath` is a pure lookup with no side effects and the same result each call. If so, one call is equivalent to two. The uninstall command string keeps its exact shape: the escaped runner path, then `uninstall && rd /s/q` on the install path, so the rd still runs only if the runner's uninstall succeeds.

In the update path, `launcherSourceFileUrl` is just `Path.Combine(launcherVersionUrl)`. With a single argument this binds to the params overload and hands the string back, so I'll pass `launcherVersionUrl` straight to `_launcherUpdater.UpdateAsync`. One edge case: on some frameworks `Path.Combine` checks for invalid path characters and throws. A URL containing such a character would then fail there today and reach the catch, but after this change it would go to the updater. Version URLs probably never contain such characters, so I accept that. The call stays un-awaited, and completion is still reported through InstallCompleted.

In the version-info reader, I'll return `JsonConvert.DeserializeObject<LauncherVersionReleaseInfo>` directly inside the same try, so any exception still reaches the existing catch. The other files get the same kind of tidy-up, dropping redundant casts and single-use locals, and need no coordination with this one. For tests, I'd pin the registration data: `IconPath`, `IconTarget` and `RunnerPath` all equal the runner path, and the uninstall command text is unchanged. I'd also check that the updater receives the version URL as is, and that bad JSON still goes through the error branch.